When a hinge's open target angle is set to a negative value, the hinge never swings toward its open or closed angle. It drifts the wrong way and the open or close routine never finishes. The hinge should animate correctly whichever sign the open angle has.

Both the open and close loops step `spring.targetPosition` with `Mathf.MoveTowards`. They use `Time.deltaTime * TargetPositionOpen` as the maximum step. A negative max delta makes `MoveTowards` push the value away from the target. So with a negative `TargetPositionOpen`, the target drifts off and never equals `TargetPositionOpen` or `TargerPositionClosed`. The equality check that ends each loop never passes. Because the loops are `for (;;)` and probably yield each frame, the routine runs forever.

The fix is to take `Mathf.Abs(TargetPositionOpen)` as the step size in both loops. The open angle's magnitude still sets the speed, and the direction is left to `MoveTowards`. I'm keeping `TargetPositionOpen` as the speed source for closing too, so the existing timing doesn't change. A zero open angle still gives a zero step, so that case stays stuck as before. A test should set a negative open angle and check that the spring target reaches both the open and the closed value and that each loop exits.